When something fails, only the top-level exception's message and stack trace are easy to get. The inner exceptions, which often carry the real cause, are lost unless each caller walks the chain by hand. Callers want the whole chain as text for logs and error dialogs.

This static extensions class in OBNELIN.Shared holds small conversions such as ToBindablePoint and ToDvec2. It has nothing for exceptions, so anyone showing or logging an error either prints only Message, or uses ToString() and gets one large block. I want two extension methods on Exception in the same class. One follows InnerException down the chain and joins every Message with Environment.NewLine. The other does the same for StackTrace. Keeping them separate lets a dialog show the messages and put the traces in a details area. Where they sit among the ToBindablePoint overloads does not matter.

Edge cases: the loop starts at the exception itself and stops when InnerException is null. So an exception passed as null gives an empty string, not an error. StackTrace is null for an exception that was never thrown, and string.Join turns that into an empty line. AggregateException only follows its single InnerException, not all of its inner exceptions. The List type is written with its full name, probably because the file has no using for System.Collections.Generic. Callers that do their own unwrapping probably need a look. Tests should check the order (outermost first), the newline separator, the single-exception case and the null case.